Callers currently have no single call that bumps one counter in a take's statistics. A take may not have a stats row yet, and two writers can race to create it, so today an increment can fail on a key conflict or be lost. I want a one-call increment that works whether or not the row exists and stays correct under that race.

The extensions class already has ApplyDelta, which applies one counter delta to the take's stats row in a single UPDATE and returns the number of rows affected. It also defines the SQLite extended error codes for primary-key and unique constraint violations. What's missing is an entry point that handles a stats row not existing yet. My plan is update-first. If ApplyDelta touches a row, I'm done. Otherwise I build a TakeStats for the take, set the counter to the delta with SetCounter, add it, and save. I don't take a lock or check first, because another writer can still insert between any existence check and my insert. Instead I catch the DbUpdateException whose inner SqliteException carries one of those two codes, and retry the update.

The edge case is the tracked entity left behind after a failed save. If I leave it Added, every later SaveChanges on this context would try the insert again. So I set the entry to Detached before retrying. I also need using directives for Microsoft.Data.Sqlite and for the core interfaces namespace that IScDbContext comes from. Tests should pin down four things: the first increment creates the row with the given times, a second increment adds to it, the default times is 1, and a simulated concurrent insert ends with both deltas summed and the context holding no pending Added entity.